Connection strings handed to the DB class from outside, and the one passed when creating a table, are used as given. When they name no encryption settings, connecting can fail on certificate validation against servers with untrusted certificates. Such strings should connect like the ones the library builds itself.

Right now the DB constructor stores whatever connection string it receives. CreateConnectionString, by contrast, builds strings with TrustServerCertificate set to true and Encrypt set to Optional. So a caller-supplied string that leaves these out gets the SqlClient defaults, and probably fails against a server with a self-signed certificate. The same applies to CreateTableInSQL in the other class, which opens a SqlConnection straight from the string it is given. I want a static helper that loads the string into a SqlConnectionStringBuilder. If the string already names Encrypt or TrustServerCertificate, the helper returns it untouched, because the caller made an explicit choice and I will not override it. Otherwise it adds the same two settings CreateConnectionString uses.

I check ShouldSerialize for each key rather than comparing values. A string that explicitly gives the default still counts as a choice. I leave ConnectTimeout alone so the caller's timeout is kept. The DB constructor and CreateTableInSQL both call the helper. Tests should pin down three cases: a bare string gains both settings, a string with only Encrypt comes back unchanged, and a string with only TrustServerCertificate also comes back unchanged.